When I switch to the Real Time tab, the app tears down that same tab instead of keeping it. The Apps tab is also never released when I leave it for Real Time. Real Time should stay intact while shown and be released only when another tab is picked.

The cleanup in this try block picks one Delete branch from SelectedTab. The first test is !SelectedTab.Contains("RealTIme"), which has a capital I. Contains is case-sensitive, so a tab name spelled "RealTime" (probably the real spelling, given names like RealTimeTabNav) never matches. That makes the first condition true for every tab, Real Time included. So DeleteRTTab runs even while Real Time is being shown, and the else-if that calls DeleteAppsTab is never reached. The current comment describes this behaviour as if it were intended.

The fix is to spell the literal "RealTime" so it matches the name, and to rewrite the comment to match. The result is that every other tab deletes Real Time, and Real Time deletes Apps. I could switch to a case-insensitive comparison instead, but matching the name exactly is the smaller change. I still need to confirm which names SelectedTab can take.

A test should pin down that selecting Real Time calls DeleteAppsTab and not DeleteRTTab, and that selecting any other tab calls DeleteRTTab.